The mesh thickness analysis component still declares its Vertices, Thicknesses and Points outputs with the old list access. The rest of the plugin now uses twig access for collection data. These outputs should match, so the component fits the current Grasshopper2 data model and builds against it.

Right now AddOutputs registers three collection outputs, all with Access.List: the integer vertex indices, the per-vertex thickness numbers, and the points that fall inside the thickness range. The components around it (the Voronoi ones, Isovist2D, the vertex-info analysis) are switching their collection parameters to Access.Twig. So this component is probably out of step with the API it is now built against. I am swapping only the access value. Names, nicknames and descriptions stay exactly as they are, so existing definitions still wire up.

Process probably writes these outputs through collection setters. I still need to check that they match twig semantics, and that the three outputs stay index-aligned with each other. An empty result, meaning no vertex within the range, should still produce empty twigs, not an error. A test should build a small mesh and confirm the three outputs come back as twigs of equal length.